Importing a CSV whose codes differ only in case, such as "ab1" and "AB1", fails as a database error because MySQL compares codes without case, and the import is undone. The products window must stay usable afterwards. A later action there, such as changing a product's state, should save only itself and not bring back rows from the failed import.

The import handler works on the form's long-lived `_context`. Each CSV row is matched by Codigo, first against `Productos.Local` and then against the database. The Local comparison is an in-memory, case-sensitive `==`, so "ab1" and "AB1" both become new tracked entities. MySQL's case-insensitive comparison then rejects them on save, and the catch reports "Error de BD" and rolls back. The new entities probably stay tracked in the context, though. The next `SaveChanges` from the same window, for example the one behind `btnEstado`, would try to insert them again. Then the toggle fails too, or the leftovers get written. So the catch has to make the context forget what the import added or changed, not just roll back the transaction.

I want to pin this down in the existing import test. I write the clashing CSV and check that the last message starts with "Error de BD". Next I select grid row 0 and confirm the state change, and only one message box should appear, with no second error. Last, in a fresh context, the only active product should be "779001", so neither "ab1" nor "AB1" was persisted.